The world builder's team commands reach the native map through a pointer that each caller has to cast by hand, and hold it under the unclear name pCvii. The command that renames a team should get a correctly typed map pointer directly and use a readable name, matching the other team, player and visibility commands. Renaming and undoing must behave exactly as before.

In Do and Undo the rename command calls pmMap.GetUnmanaged() and casts the result to CvWorldBuilderMap*. It checks m_uiTeam against m_uiNumTeams, saves the old name from m_szName into m_sOldName, and sets the new one. Undo repeats the same bounds check before restoring the old name. The cast is repeated in every command that touches the map, so a wrong cast anywhere would compile without complaint, and the name pCvii says nothing about what it points to. Since Map's accessor is probably being changed to return CvWorldBuilderMap* itself, I remove the cast here instead of keeping it as noise or wrapping it in a local helper. I also rename the local to pkMap so it matches pkTeam and pkPlayer.

Nothing about behavior moves. The bounds check, the save and restore of the name, and the early skip for an out-of-range team all stay as they are. The accessor's return type has to be updated along with this command, or the build breaks. A test should rename a valid team, undo, and confirm the original name comes back. It should also check that Do and Undo with an index at or above m_uiNumTeams leave the map untouched.